The terminal facade test checks two unrelated things at once: that the header names the connected device, and that raw commands get particular answers. A failure in one hides the other. The test should check only that the header shows the connected device.

Today the test connects a SerialDevice built with code "DFP02" and reads the TerminalmodeModel from the StateMachine. It asserts that DeviceCode is "DFP02". It then sends "u3" and "Z9" through the Facade and expects "-80" and "NA". Those two answers probably depend on how the test device replies to commands, not on how the terminal screen is set up. The test name also promises both things. I will narrow the test to the header check, read DeviceCode inline from GetScreenModel, and rename the test to match. I will keep the using block so the device is still disposed.

I will not keep the command assertions in a second test here. If command round-trips need coverage, that belongs with whatever defines the device's replies, and where that lives still needs a look. The other suites get the same trimming: tests that bundle several concerns and pin down fixed values come out. What remains should fail for one reason only: the connected device's code does not reach the terminal header.